The end-to-end World test only covers Get Data for the entire map. It never exercises the path where the user picks a location on the map and accepts it with the left soft key. That second route through the refresh-area menu could break without any test noticing. Extend the existing scenario so that, after the edits are posted, it runs Get Data again for an area chosen on the map around Europe. The test should check that the download finishes without errors and that the expected number of cities comes back.

Today the World scenario test drives Get Data once. It opens the layers page, waits until GetDataLayersPage is on top and enabled, and presses the right soft key. When RefreshAreaMenuPage appears, it reaches into ListViewPage's non-public ListView property by reflection, sets SelectedIndex to 0 and calls OnItemActivated. Index 0 is the entire-map choice. The test then waits for LastGetDataTime to move off DateTime.MinValue and asserts there were no errors. Nothing ever selects a different area, so the map-chosen extent flow has no coverage.

I want a second Get Data pass at the end of the test, after the server document has been checked for Testville and for Paris being gone. The area-menu interaction is the same reflection dance apart from the index, so I'll pull it into a small private static helper that waits for RefreshAreaMenuPage and activates a given index. The first pass calls it with 0 and the new pass with 2, which is the location-on-map choice. Factoring this out is better than copying the block, because the reflection string and binding flags would otherwise be duplicated. A doc comment on the helper will note what 0 and 2 mean.

For the map step, once index 2 is activated, the app presumably shows the map page so the user can frame an area. Inside app.Run I'll set MapPage.Map's extent to an Envelope centred on Coordinate(15, 45) with width 50 and height 30, roughly Europe. Then I'll trigger the left-key action through Menu.MenuItems[0].PerformClick(). I'm assuming menu item 0 is the accept action; that still needs a look against the map page's menu setup. Doing both inside one Run keeps them on the UI thread in order.

Waiting is the tricky edge. LastGetDataTime is no longer MinValue at this point, so I'll capture it before starting and wait until it differs and sync.IsSynchronizing is false. That way I don't read state from the previous run or mid-download. The first pass only fetches ProjectManager.Project.SynchronizePage into sync after the area has been chosen. Here I already hold sync, so I'll call GetDataMenuItemClick on it directly to reopen the flow. I'll skip the layers text check this time and just press the right soft key again.

The test should pin down two things: LastGetDataErrors is null, and Cities.GetFeatureCount() is 4 after the extent-limited download. That count is what proves the chosen extent actually restricted the request, rather than silently pulling the whole world. It depends on the test data and on the edits made earlier in the scenario, so I'll confirm it matches the cities within that envelope. No other files need changing.